The loading screen still carries a manual mode for store work, which someone else has to stop, and the sprite managers can still be shown with the background alone. Neither seems needed any more. The loading screen should only mean level loading, with one code path.

Today the loading screen's start method sets the item, the message and the mouse state, then starts LoadCR unless the item is LoadItem.manual. The manual case was for store work, which whoever started it had to end. Main.SpriteManagers also has a which == 1 branch that returns only smBackground, probably for that same store screen. If the store no longer shows this screen, both paths are dead and make the class harder to follow. I will always start the coroutine, trim the summary to describe level loading only, and drop the background-only branch and its doc line.

Before I do, I need to search for callers that still pass LoadItem.manual or ShowSpriteManagers(1). After the change, the first would run LoadCR with an item it may not expect, and the second would quietly show all four managers. I should check whether the manual enum value should go too. A test should confirm a level load still advances one part per frame, and that which 0 and 2 return the same sets as before.